Transfer rules (kết chuyển) are set up per agent, but their detail rows are tracked only by type code. When two agents use the same LoaiKC, both see the same detail rows. Saving or deleting one agent's rule rewrites or removes the other agent's details as well. Each agent's rule details should belong to that agent alone. Viewing, saving and deleting a rule for one agent must never show or touch another agent's details, even when the type codes match.

Right now `LoadKTKC_PARA_DETAIL` selects from tblKT_KC_Para_Detail with `WHERE LoaiKC = ...` and nothing else. Saving in the form first calls `clsKetChuyen_BUS.DeleteKT_KC_Para_DetailData(LoaiKC)`, which deletes by LoaiKC only. It then writes each grid row with `LoaiKC = txtLoaiKC.Text`, and no agent is set on the detail object. The BUS routine that deletes a header by ID also clears details by LoaiKC alone. The rule header carries Agent_Code but the details are never scoped by it, so a code shared by two agents collapses into a single set of details.

I want the agent in every path. On load I filter on `cboDaily.SelectedValue` as well. On save I set `Agent_Code` on each detail row and pass the agent into `DeleteKT_KC_Para_DetailData`, which gains a second parameter and adds it to its WHERE clause. The header-delete routine receives `intKT_KC_ParaID` and `Loai_KC` but no agent, and the header row is still there when the detail delete runs first. So I take the agent from a subquery on tblKT_KC_Para by that ID instead of changing the routine's signature or its callers. Values are quote-doubled the same way as LoaiKC. I still need to check what `CStr(cboDaily.SelectedValue)` yields when nothing is selected. Existing detail rows that have no Agent_Code will probably stop matching and may need a backfill.

The test should create the same LoaiKC under two agents with different detail accounts. Opening agent B's rule must show only B's account in the detail grid. Deleting B's rule must remove B's header and leave agent A's detail row untouched.